When a server is selected, its usage summary view keeps showing as busy even after the data model's answer arrives. The data model does clear its busy state, but the view never hears about it. Once data arrives, the summary should visibly stop being busy, so users aren't left watching an endless progress indicator.

Right now OnDataModelPropertyChanged in this view model only acts on a "Properties" notification. That path resets the cached properties and sets IsPopulated to true. Every other notification from the data model is dropped, "IsBusy" included. This view model probably exposes IsBusy by reading through to the data model. If so, the underlying value does flip back to false, but nothing raises PropertyChanged for "IsBusy" on the view model itself, so bindings never refresh. I'll add an else branch that re-raises "IsBusy" as the view model's own change. That is smaller than caching a separate busy flag here and keeps a single source of truth. I still need to confirm that IsBusy really delegates to the data model.

A test should compose the source, workspace and usage summary view models and select a remote server node. It should then record each "IsBusy" notification on the summary and check that exactly one arrives, reporting false, and that IsPopulated is true afterwards. That means the test setup has to register those view models and the selection event in its catalog.